Today the action cancel policy uses names like ECT_Cancle (a misspelling) and ECT_Continue, which does not say what it means. We want the cancel results of every action to read clearly: cancel the running action, keep it running and have the new one wait, or drop the new one. Creature actions need this so it is clear how they replace one another.

Each action's Cancel method tells the running action what to do when another action arrives. StruggleAction returns the "continue" value for a _Die request and the misspelled ECT_Cancle for anything else. TalkAction, PickAction and SitAction do the reverse: they cancel on _Idle and continue otherwise. The new CreatureObject switches on these results in AddAction. On Cancel it switches to the new action at once. On DontCancel it stores the new action as the next one, returning any earlier next action to ActionPool. Otherwise it drops the new action into the pool. "Continue" hid the fact that the incoming action is queued rather than thrown away, so I'm renaming to Cancel, DontCancel and DontCancelAndNoWait instead of only fixing the spelling.

The mapping in this file is one-for-one, so behaviour should not change: _Die still waits behind a struggle, and _Idle still ends talk, pick and sit. The enum itself and every other user of the old names need a look, probably across other action files and any Lua bindings. A test should confirm that _Die queued behind StruggleAction runs after it, and that _Idle replaces TalkAction at once.